Local names for the card spawner and the artwork arrival choice are inconsistent across the delivery code. The same CardSpawner is called "launcher" in one place and "openingLifecycle" in another, and the arrival choice is called "style". These names misdescribe what the values are and make the delivery flow harder to follow. Rename them consistently, with no change in behaviour.

In DorsatorLibrary's per-frame console update, the CardSpawner found with FindFirstObjectByType is stored as "launcher". It is used to decide whether a delivery is curating through DeliveryRequestInFlight, and whether the console is still booting when the spawner is null. PressDeliveryButton already takes a parameter named "spawner", but its ArtworkArrival argument is called "style". CardManager's save guard calls the same object "openingLifecycle". The delivery order callback in DorsatorSmokeTest passes "style" as well. None of these names is wrong in effect, but "launcher" and "openingLifecycle" suggest a different component, and "style" hides that the value is an ArtworkArrival. I want one name per concept: "spawner" for the CardSpawner and "arrival" for the ArtworkArrival, matching the type names and the existing PressDeliveryButton parameter.

This is a rename of locals, parameters and lambda parameters only. No field or public signature changes, so callers that pass arguments by position are unaffected. I should still check whether any call to PressDeliveryButton uses the named argument "style:", since that would break. Inside the update method, "spawner" must not clash with another local in the same scope, which probably holds. Other files that use the old names probably need the same treatment, so I will search for "launcher", "openingLifecycle" and "style" near RequestArtworkDelivery. No behaviour changes, so existing tests should pass unchanged. A compile check is the real test.